In the form classes, the methods that hold the real bodies of create, active, executeQuery and initValue have opaque hash-like names such as __n995b7d92b48676e535db934e. Stack traces, debugger sessions and anyone reading the chain-of-command wrappers cannot tell which method is which. Each body method should have a readable name that ties it to the public method it serves. That name must be the same in every form that has such a method, so behaviour stays unchanged and all callers still resolve.

In this file each public method (create, active, executeQuery, initValue) first checks whether it should hand off to FormNestedElementsCoCSubscriptionsManager.MakeCoCNextCallOnNonOverridenMethod. If it does not, it calls a separate public body method with an unclear hashed name, such as __nc1a40b49b5813a6d145d2510 or __nc17c2e91d92137fa308bd418. The body then does the work inside its scope-tracking try block. The names tell nothing about what they belong to, and that is the whole problem. The control flow itself is fine.

I plan to rename each body to the public method's name plus "Body": createBody, activeBody, executeQueryBody, initValueBody. Signatures stay exactly as they are, including the default _preTableInsert = true on createBody and the int return of activeBody. I could put the body inline in the wrapper, but keeping a separate public method keeps the dispatch structure intact, and any outside code that expects a distinct body entry point still has one. The catch is that __n995b7d92b48676e535db934e also appears as the executeQuery body in several other form classes. Some of those declare it public virtual, so an override or a call from elsewhere may depend on it. Every one of them has to become executeQueryBody together. Overrides and callers of the virtual versions probably need a look too, so that nothing still points at the old name.

A test should check two things. First, each wrapper still reaches its renamed body when no chain-of-command subscription takes over. Second, active still returns the body's int value. A plain search for the old hashed names across the project should find nothing afterwards.